Calling SetDriverWheelBrakeTorque or SetDrivenWheelBrakeTorque on a tow connect item does nothing. The brake torque on the tow truck's wheels and on the towed vehicle's wheels never changes, so braking during towing has no effect. Both calls should apply the given torque to their wheels.

SetDriverWheelBrakeTorque and SetDrivenWheelBrakeTorque in TowBehaviorConnectItem take a targetValue, but their bodies are empty, so the value is thrown away. The class already holds driverWheels and drivenWheels arrays. The simplest correct fix is to loop over each array and set brakeTorque on every entry to targetValue. Each method touches only its own set, so callers can still brake the two sides separately. I'm not adding any clamping or easing here, since callers pass the value they want. If an array is empty the loop does nothing. A null array would throw, so the inspector wiring is worth a check.

The Gamemaster using directive also looks unused in this file, so I'm dropping it. I still need to confirm nothing else in the class depends on it before removing it. A test should set a value through each method and check that every wheel in the matching array reports it, while the other array stays unchanged.